The glue that connects the managed ObjectOverrule and PropertiesOverrule objects to their native overrule counterparts uses opaque names. The callbacks are xbs, xbt and xbu, the handle helpers are xcm, xcn, xda, xdb, xeh, xek, xeo and xep, and the handle slot types are dyd and dyh. Nobody can tell which helper sets, reads, allocates or frees which overrule's handle, and the existing comments refer to these cryptic names. I want these members to have names that say what they do, with no change in behaviour.

Today each native overrule wrapper keeps a GCHandle in a slot. For MgObjectOverrule that slot sits at offset 20. The handle lifecycle is spread over a set of small static helpers. xeo and xep allocate a GCHandle with a null target and write its pointer into the slot. xcm and xda set the handle's Target to an ObjectOverrule or PropertiesOverrule. xcn and xdb read the target back. xeh and xek free the handle and zero the slot. The three callbacks xbs, xbt and xbu forward Open, Close and Erase to the managed ObjectOverrule. They turn a Teigha.Runtime.Exception into its ErrorStatus, and they return OK when the call completes normally.

The problem is only readability. The names carry no meaning. The pointer types dyd and dyh are empty marker structs, so nothing in a signature tells you that dyd is the object-overrule handle slot and dyh is the properties-overrule one. The comment on xeo even says "xcm or xda fills in the overrule later, and xeh frees it". You have to decode three names to follow a single sentence.

My plan is a pure rename. The two marker structs become ObjectOverruleRoot and PropertiesOverruleRoot. That matches the existing LayoutManagerRoot convention next to them in the struct declarations, which makes the choice for me. The helpers follow a verb-plus-subject pattern: SetObjectOverruleTarget and GetObjectOverruleTarget, SetPropertiesOverruleTarget and GetPropertiesOverruleTarget, InitObjectOverruleRoot and InitPropertiesOverruleRoot, FreeObjectOverruleRoot and FreePropertiesOverruleRoot. The callbacks become ObjectOverruleOpen, ObjectOverruleClose and ObjectOverruleErase, named after the managed method each one forwards to.

I could rename only the functions and leave dyd and dyh alone. But then the signatures would still hide which slot they take. Because the structs are empty and used only as pointer tags, renaming them is cheap and makes a mix-up between the two kinds of slot stand out. I leave the other marker structs such as dyc and dye through dyj for now. Giving them names would mean working out what each one is for, and that is a separate job.

Behaviour has to stay exactly the same. That covers the GCHandle conversions, the int casts of the pointer, the offset of 20 in the callbacks, the zeroing after Free, and the attributes (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough). The erasing parameter keeps its MarshalAs U1 marshalling. I update the comment in the Init helper to use the new names. Elsewhere in the project, every place that references the old names still needs a look and an update: callers, and probably the places where these callbacks are registered with native code or passed as function pointers. Any reflection or name-based lookup, if there is any, would break silently, so I should search for the old identifiers as strings too.

No new logic means no new tests. Existing overrule tests should still pass unchanged. If coverage is thin, a useful test registers an ObjectOverrule, opens, closes and erases an object, and checks that each managed method is called. It should also check that a thrown Teigha.Runtime.Exception comes back as the matching OdResult. That pins the forwarding behaviour across the rename. Beyond that, a clean build is the main check that no reference was missed.